In the RSA helper methods of SydeVia.Hatch.Cryptography (encrypt, decrypt, sign, verify), each call result is stored in a throwaway local and then returned on the next line. This adds noise in every method. The goal is simpler code with no change in behaviour.

Each of the four methods does its RSA call inside a try block with a finally that follows. Encrypt and Decrypt call rsa.Encrypt or rsa.Decrypt with false. Signing calls rsa.SignHash with the SHA1 OID. Verification calls rsa.VerifyHash. In every case the value goes into a local named result, which is returned right after and never used again. I want to return each call's value directly. The comment above each call can stay, because it still describes the step.

A return inside try still runs the finally block. The finally only runs after the expression is evaluated, so cleanup order and exception flow stay the same. Arguments, padding flags and the OID lookup do not change. Nothing else needs editing, since no signatures change. Any tests that exist should still pass unchanged. The checks that matter are an encrypt/decrypt round trip, and sign followed by verify returning true. If no such tests exist, they are worth adding to confirm the behaviour is the same.